Error logging in the updater is inconsistent. Some code passes a bare number as the severity when it logs an exception, and other code, including the main updater form, uses an enum nested inside the logging class. So there are two ways to say "error", and nothing guarantees they mean the same level. I want every error log call across the updater to name its severity the same way, through one shared set of named levels. Severities should then be readable at each call site and agree everywhere, and changing a level should be possible in one place.

In this file, every catch block calls `LogtoFile.WriteLog("", (int)LogtoFile.errorlevel.Error, err.ToString(), "")`, so the severity comes from an enum nested inside `LogtoFile`. One block writes it fully qualified as `misc.LogtoFile.errorlevel.Error`. Elsewhere in the updater the same method gets a literal `5`. Examples are the manifest check code, the report senders, the process launcher, the main window and the settings/registry helpers. `WriteLog` takes the level as an `int`, so both styles compile. Nothing ties them together, though, and a reader of `5` has to know the logger's internals to see what it means.

The real problem is that the severity lives in two places: the nested `errorlevel` enum and the literal. I have not confirmed that `errorlevel.Error` is numerically `5`. If it is not, this form's errors and everyone else's errors land at different levels today, and any threshold filtering inside `WriteLog` treats them differently. I need to check the enum's values before I touch anything, because that decides whether this change is purely cosmetic for this file or alters which level its errors are recorded at.

My plan is a single top-level `LogLevel` enum in the `updater.misc` namespace with an `ERROR` member. Every call site, here and in the other files, casts that enum to `int`. I could instead keep the nested `LogtoFile.errorlevel` and point the literal-5 callers at it. I prefer a standalone enum, because the level is a concept of its own and not a detail of one logging class. It also reads more naturally as `LogLevel.ERROR` than `LogtoFile.errorlevel.Error`. Changing `WriteLog` to take the enum directly would be cleaner still. I am keeping the `int` parameter and the casts so the method signature and any callers I am not touching keep working. Tightening the signature can come later.

In this file the edit is mechanical. Each `(int)LogtoFile.errorlevel.Error` becomes `(int)LogLevel.ERROR`. The one qualified site becomes `(int)misc.LogLevel.ERROR`, to match how that block already refers to `misc.LogtoFile`. The file uses both unqualified `LogtoFile` and qualified `misc.LogtoFile`, so the new enum must sit in the same `misc` namespace. That way both spellings resolve without new using directives. The message text and the other arguments stay exactly as they are.

Beyond this file, every literal `5` passed to `WriteLog` needs the same replacement. There are sites in several classes, some under the fully qualified `updater.misc.LogtoFile` form, and I will search the whole project rather than trust my memory of where they are. Once nothing references the nested `errorlevel` enum, it should probably be removed so there is only one definition. I still need to look for uses of it outside these call sites, inside `LogtoFile` itself for example, before deleting it. `ERROR` must have the value `5`, so the existing literal callers keep their meaning.

For tests, the main thing to pin down is that `(int)LogLevel.ERROR` equals `5`, the value the literal callers relied on. If `errorlevel.Error` had a different value, a test should record the level this form's errors are now written at, so that shift is deliberate. A test that drives one catch path and reads back the logged level would catch a later renumbering of the enum. A project-wide search for remaining `WriteLog(` calls with a numeric level is a cheap check that no site was missed.